The string and pointer-vector helpers in this module carry meaningless short names (ghf, fpw, fpx), which makes the vector reserve and teardown code hard to follow next to the string helpers that already have descriptive StdString-style names. Give these helpers names that say what they do, so readers and tests can tell destroy-range, reserve and tidy apart. Behaviour must not change.

Today the vector-of-strings reserve path and its tidy routine both call ghf over [first, last) to release each 24-byte element's buffer, then DeallocateElements to free the storage. fpw is vector<TreeObject*>::_Reserve: when fewer than _Count slots are free, it moves the pointers to new storage grown by half. fpx frees that storage without touching the pointees. I am giving these three descriptive names in line with the StdString* family: a destroy-range name for ghf, and reserve and tidy names for the tree-pointer vector. Renaming only, with no restructuring, keeps the risk low. Every caller has to move with it: fif and fig's two reserve calls in the push-back helper, TimeMeasureDestroy, and the doc comment in fig that refers to fpw by name.

The catch is overloading. dqq, which takes std.lg* as its allocator argument, gets the same destroy-range name, and so does the four-argument ghf overload with the iterator tag. Once dqq and ghf share a name, a bare null third argument would be ambiguous between std.lg* and std.lr*. So at both call sites here I cast it as (std.lr*)null to keep resolution on the current overload. Other null call sites to either overload probably need the same check. Tests should confirm that behaviour is unchanged. After destroying a string vector, LiveBlocks should return to its earlier count. Pushing onto the tree vector past its capacity, including an element taken from inside the vector, should keep every pointer intact.